The ColumnColor, RowColor and SelectionColor properties declare White as their default value. If the colours a new control actually starts with differ from that, the designer marks them as changed, writes them into form code, and Reset sets them to White. The declared defaults should match the real starting colours.

Each of the three colour properties carries a DefaultValue attribute of typeof(Color) with the value "White". The designer and the property grid rely on that attribute in two ways. They compare the current value against it to decide whether to show the property in bold and serialize it into the form's code. Reset also assigns it. I still need to look at the backing fields, such as _SelectionColor, and whatever initializes them. My guess is that they start out Transparent, meaning "no paint", and that White is a stale leftover. If so, every dropped control gets an explicit assignment in its form code, and Reset silently turns the paint White.

The fix is to make each attribute say "Transparent". It goes through the same ColorConverter, so it yields the known colour Transparent and compares equal to a field set to Color.Transparent. I prefer this to changing the fields to White, because that would alter how existing forms paint. Other controls in the project are getting the same alignment of attribute and actual value. A test should create the control, read each property, and check that it equals the value converted from its DefaultValue attribute.